The SMS modem only reads its serial port from the in-memory environment value. A port saved as the hotel parameter USBSMSCOM is ignored whenever that value is unset, so no messages are sent. The port should fall back to the saved hotel parameter, and the same value should be readable elsewhere, for example to show it in a settings screen.

Right now StartASMS calls EndASMS and then takes HsHotelEnvironment.USBSMSCOM directly. If that is empty it returns without opening the port. The hotel already stores a USBSMSCOM parameter, and the new message center form saves it and sets the environment value. But after a restart, or in any path where the environment value was never filled, the stored setting is probably never read. I'll put the lookup in one internal static PortName property. It returns the environment value, or if that is null or empty, HotelEnvironmentSetting.GetHotelEnvironmentSettingByParamCode("USBSMSCOM") trimmed. StartASMS and the form's txtPort both use it, so they cannot disagree.

For edge cases: if both values are empty, StartASMS should still return early. The .Trim() assumes the lookup never returns null, and I still need to check that. I also need the Obneza.Hotel using. A test should check that the environment value wins when set, that the fallback is used when it is empty, and that nothing opens when both are blank.